Converting Visual Basic code that uses fixed-size arrays and ReDim gives wrong or non-compiling C#. A declaration like "Dim a(9) As Integer" keeps its bound on the C# type, and ReDim and ReDim Preserve statements pass through unconverted. Type member names also get re-cased inside lines that declare locals, or where a local has the same name as a member. Running a second conversion in the same session also keeps tables from the first. The goal is to allocate arrays with Visual Basic's inclusive upper bound, convert resizes to valid C#, and start each conversion clean.

Right now `FixArrayBounds` only handles creation expressions. It walks each "new ", takes the bracketed bounds, and turns integer bounds into bound+1. A trailing "- 1" is stripped, and anything else gets " + 1". It skips bounds that already end in "+ 1". A declaration that comes out as "int[9] a" is not a creation, so it is left alone, and C# rejects it. Separately, `ConvertStatementCalls` knows nothing about ReDim, so those lines fall through untouched.

My plan is to move the bound arithmetic into a shared helper, `UpperBoundsToLengths`, and reuse it in three places. The first is creation bounds. The second is a declaration rewrite that turns "T[b] name" (with optional modifiers, a trailing "= null", extra jagged ranks, and a semicolon) into "T[] name = new T[lengths]". The third is ReDim. The old loop left an empty dimension as it was. In the new `FixCreationBounds` I skip the whole creation when any dimension is empty, so "new int[]" and "new int[,]" are never touched. Once creations are fixed and a "new" word remains, I hand the line to `DeclarationConverter.ConvertNewExpressions` so that the element type is written in C# form. I still need to confirm that this is idempotent on lines it already handled. A regex for declarations is simpler than teaching the tokenizer about the declarator form. Anchoring it at both ends means it only fires on a bare declaration, not on an expression containing brackets.

ReDim gets its own converter, which runs before the parameterless-call logic and returns early. It splits on commas at top level and takes each declarator's name and bounds. It then looks the name up in `SymbolTable.Current` and requires the record to have array brackets. I need the variable record's `TypeName` and `TypeArguments` to write "name = new T[n]". If the lookup fails, I leave the line unchanged rather than guess a type. ReDim Preserve on one dimension maps to `System.Array.Resize(ref name, length)`. On more than one dimension there is no direct equivalent, so I leave the line alone. Several declarators become statements joined by "; ", keeping the original indentation.

The re-casing in `PreProcess` is wrong in two cases. One is a line that declares locals, where the names being introduced must not be bent to a member's casing. The other is a name that is already a local variable and shadows the member. I skip local declarations through `LineParser.IsLocalDeclaration` and skip members whose name resolves as a variable.

Several pieces have to change together. The registries are static and keep state between runs. I add `ResetTables` to this class, to `SymbolTable` and to `TypeRegistry`, and call them from `CodeDetails.Reset`. Index access must also treat array fields found by the scan as indexable. That is `SymbolTable.IsArrayMember`, used when no local matches. Creations such as "New Integer(4) {...}" need their bound groups turned into brackets before the bounds are adjusted.

Tests should cover the following. "Dim a(9) As Integer" should become "int[] a = new int[10]". A bound of "n - 1" should produce length "n", and any other expression should get "+ 1". Two-dimensional declarations should get "[,]". ReDim should produce a new array, and ReDim Preserve on one dimension should produce `Array.Resize`, while the multi-dimensional Preserve line stays unchanged. A second conversion in the same session should not see members from the first. A local named like a member should keep its own casing.